The design-standard settings in Slide3 still work with an older list of design standard types that no longer matches the shared design standards library. The library now has its own numbered list of standards, including AASHTO, AS 4678 and Canadian entries, and Slide3 must use that same list. Today the two can disagree, so a standard may be loaded, saved or shown as the wrong kind. We want each saved standard to load back as the right kind with its factors intact, and we want "no standard" and the partial-factor view to behave as before.

This class keeps the list of design standards, tracks which one is selected, and reads and writes them to XML. Two switches on DesignStandardType choose the concrete class. When loading, types[number] decides whether to build a EurocodeDesignStandard, BSDesignStandard, AASHTODesignStandard, AustralianDesignStandard or CanadianDesignStandard before fromXML runs. When saving, design.DesignType picks the typeof passed into the "Standard" XObjectElement. The selected-standard checks compare against DesignStandardType.None. All of this is keyed on the old names, such as Eurocode2017, BritishWorkingStress, AASHTOLRFD2014 and Canadian2013.

The shared DesignStandards enum is the list that counts now. Its values are numbered, and new entries take new numbers rather than renumbering old ones. BS8006_2010 is 8, and the AASHTO 2020 Strength I, AASHTO user-defined, AS4678 Strength A, AS4678 user-defined, Canadian 2019 and Canadian user-defined entries run from 9 to 14. CanadianDesignStandard also lives in that library, and its constructor defaults DesignType to SLIDE_DESIGN_STANDARD_CANADIAN_2019. I will put the SLIDE_DESIGN_STANDARD_* members into both switches and into the two None comparisons. The grouping is the same as before. The four Eurocode 7 design approaches plus the user-defined Eurocode go to EurocodeDesignStandard. BS8006 1995 and 2010 plus the user-defined BS8006 go to BSDesignStandard. The AASHTO pair goes to AASHTODesignStandard, the AS4678 pair to AustralianDesignStandard, and the Canadian pair to CanadianDesignStandard. NONE keeps the plain DesignStandard.

I could keep the old names and translate them at the boundary. I won't, because that would leave two lists to keep in step. The save comment warns that a missed case shifts the position of every later standard against the saved type list. The load comment says an unmatched type is added without fromXML, so its stored data is lost. A single shared enum closes both gaps. I have to keep the load and save switches exactly in line, because any type handled in one and not the other brings back the same damage.

Some old names have no new counterpart, such as AASHTOLRFD2013/2014/2017, Australian2009, Canadian2013/2014, AustralianLimitState, UserDefined and the parameterized Eurocode pair. After the switch they are simply gone. Existing files probably store the numeric value, so I need to confirm how the stored numbers line up with the new enum, rather than assume old files still load as before. The enum also ends with CUSTOM = 15, and neither switch covers it. How that type should be built and written still needs a look.

ViewPartialFactors reads _selectedDesignStandard.editable. Since editable is now virtual and CanadianDesignStandard overrides it to be true only for the user-defined Canadian type, the check picks up the subclass rule without any change here. DesignStandardInUse still means "anything but NONE". Other files that name the old members, such as view models, compute-file writers and any code that fills types, will stop compiling until they move too. The compiler should find them all.

Tests should round-trip a list that has one standard of every handled type. Each one should come back as the expected class with its DesignType unchanged, and the ones after it should keep their positions. For the Canadian standard, the five load and consequence factors should survive. For NONE, it should stay a base DesignStandard and DesignStandardInUse should be false. ViewPartialFactors should be true for a fixed non-NONE standard and for a user-defined one, and false for NONE.